The RightNow Connect proxy classes in the CTI library mark their serialized members with explicit `Order` values on `XmlElement`/`XmlArray`. Today that sequencing is a liability. `XmlSerializer` requires `Order` to be applied consistently across every particle member of a class, or to none of them. These classes are hand-maintained, so it is easy to break that rule and end up with a serializer that fails at construction. The wanted outcome is that these types serialize in the same element order as today, with no explicit sequencing to keep in sync.

Every public data member in these RightNow Connect types carries an explicit `Order`. This holds for `AppID`, `SuppressExternalEvents`/`SuppressRules`, `FetchAllNames`, and the `CSVTables` and `Rows` arrays here. It also holds for the task, generic-object and data-value classes elsewhere. Within each class the numbers run 0, 1, 2… in declaration order. `XmlSerializer` enforces an all-or-nothing rule on `Order`. If one particle member has it and another lacks it, the serializer is rejected as soon as it is built. That makes any new or edited member a trap. I can't be sure every member across these classes is numbered correctly today, so that still needs a look. Either way, the explicit numbers add no ordering beyond what the declarations already give.

I'll drop `Order` from every `XmlElement` and `XmlArray` on these types and keep the element names, types and `XmlArrayItem` settings. The alternative is to audit and renumber every member so all of them carry `Order`. That keeps the fragility and just moves it to the next edit. Removing `Order` has to be done in every related class, not only this one, so no type is left half-sequenced. That includes the choice-element pair on `Items` and `ItemsElementName` in the sibling file.

Without `Order`, the serializer falls back to reflection member order, which in practice follows declaration order. Output should therefore match the old 0..n sequence, because declarations already appear in that order. I need to check that no class relied on an `Order` value differing from its declaration position. The server schema likely expects a strict sequence, so any mismatch would break requests.

Tests should construct an `XmlSerializer` for each affected type without throwing. They should also serialize populated instances and assert the child element order is unchanged. The task type with its dozen fields is a good case for that, along with the `Items` choice group.